The Unix and DOS directory-listing parsers work, but parts of them are hard to read. In MapMonth the two month lists are named allMonths and formats, which hides that one holds Polish month names and the other the English abbreviations they map to. The date helpers declare a "now" variable that is used only once. The DOS format strings are stitched together from pieces for no reason. The same kinds of clutter appear in other parts of the FTP client. The code should be clearer to maintain, and parsing results must not change at all.

Right now the Unix parser's two date helpers each declare a System.DateTime now outside the branch. Inside the branch that checks whether createTimeOrYear contains a colon, they assign DateTimeProvider.Now to it and read only its Year. The variable is never used after that, so it adds scope and noise for nothing. I can read DateTimeProvider.Now.Year directly. That is still one read of the provider per call, so anything that swaps DateTimeProvider out in tests behaves the same. Everything else in those methods stays as it is: TryParse, the timeProvided flag, and what happens when there is no colon.

MapMonth lowercases its input and looks it up in a list named allMonths. If it finds it, it returns the entry at the same index in a list named formats. The name allMonths is misleading because that list holds only the twelve Polish genitive month names. The name formats is wrong too, since those are English three-letter month abbreviations, not format strings. I'll rename them polishMonths and englishMonths. I'll also drop the stray space before the semicolon after "listopada". Both lists keep their order, so index alignment is unchanged. The fallback of returning the lowercased input when nothing matches also stays. I'm not switching to a dictionary or an array initializer. That would be a bigger edit for no real gain, and a plain rename keeps the behaviour easy to check.

In DosFtpItemParser, the Formats array builds each entry from a concatenation like "M-d-y " + "hh:mmt". The compiler folds these into the same strings anyway. Writing them as single literals such as "M-d-y hh:mmt" is exactly equivalent, and it makes the four patterns easier to compare side by side. The same cleanup applies in other places. EprtFormatter joins its format string from pieces and calls the IPv4/IPv6 selector flag, though it is the protocol number. A trace-listener check compares with == false. An SslStream helper reuses a local called _buffers for an unrelated "_secure" lookup. None of these change behaviour.

Since this is behaviour-preserving cleanup, the tests should pin down what must not move. A Polish month like "września" or "GRUDNIA" should map to "sep" or "dec". An English month should pass through lowercased. Unix lines with a time should take the current year from DateTimeProvider, and lines with a year should use that year. DOS lines in both the one- and two-letter AM/PM forms, with two- and four-digit years, should still parse to the same dates.